When the hall task panel is open and the player presses the back key, the hall's back handling acts as if no panel were open and closes or leaves the hall. The back key should close only the task panel, as it does for other hall popups.

HallTaskContralPanel sets up its listeners and resets the VIP pid number on FPFreeBtDr when it opens, but it never tells LoginSceneManager that a popup is up. The hall's back-key handling in LoginSceneManager probably checks a showBonus flag to decide whether to close a popup or handle the hall itself. Since the task panel never sets that flag, the back key skips the panel and acts on the whole hall. The simplest fix, and the one that probably matches how the other panels work, is to set LoginSceneManager.onlyone.showBonus to true when the panel opens and clear it in OnDestroy, next to where the listeners are unhooked.

In OnDestroy I guard against a null onlyone, because the singleton may already be gone when the scene unloads. Setting the flag on open has no such guard. I still need to confirm that LoginSceneManager's back handling actually closes or destroys this panel when showBonus is set, so that the flag gets cleared. A test should open the panel, press back, and check that only the panel closes and the hall stays. A second press should then act on the hall as usual.